The getter that cleans up the client's municipal registration (InscricaoMunicipalDoCliente) carries a redundant `(string)null` cast in its conditional. This sits alongside other readability cleanups in the domain layer. The cast should go so the code reads plainly, with no change in behaviour.

The property returns null when InscricaoMunicipalDoCliente is null, empty or whitespace-only. Otherwise it returns the value with dots, slashes, hyphens and spaces stripped. The `(string)null` cast in the true branch of the conditional adds nothing. The other branch is a string, so the compiler already types the whole expression as string. A bare null converts cleanly. I'm dropping the cast rather than rewriting the expression into if/else, because that keeps the edit minimal. The comment above it, which describes null for blank input and the contrast with the company version returning "", stays accurate.

Nothing observable changes. A test should pin that null, "" and "   " all give null, and that something like "12.345/67-8 9" gives "123456789". The same cleanup pass renames temporaries and fixes a misspelled field in the DTOs. Those are also behaviour-neutral.